The routine that parses one encoded ASN.1 object from a byte array is reached through an unclear name, `Node2.xlt`, so every call site hides what it does. It should be a clearly named, documented parse-from-bytes entry point, so the code that handles certificate policies, signatures and converters reads plainly.

In this file, `AddPermissionBytes`, `AddRestrictionBytes` and the branch that handles raw `byte[]` items in the restrictions list all pass the bytes through `Node2.xlt` and then into `Element3.fgw`. The name says nothing. The same call also appears in the signature container, the type converters and the timestamp signer info. I am giving `Node2` a static `FromBytes` with a doc comment. It reads one object through `NodeReader`, and if the result is null or the reader has not consumed all of `data`, it throws an `IOException` with the message "extra data found after object". Callers here already sit inside flows that can throw, so the behaviour they see should not change, but it is worth confirming that nothing relied on trailing bytes being accepted.

I am renaming the method instead of adding a wrapper alongside `xlt`, because a second name would leave two ways to do the same thing. That means every caller has to move over together, including the timestamp signer info, where nearby accessors also get readable names. Tests should check that published encodings parse back to the expected objects: the rsaEncryption OID, a SEQUENCE with NULL parameters, and long-form lengths. They should also check that an input with a trailing extra byte throws `IOException`.